The list-player screen is hard to follow because its local variables have throwaway names: aa, bb, rrr, www, cc. These appear in the scroll check in getItemCurNew, in the rank badge drawing, and in the clan and name row drawing. A reader has to work out what each one holds before they can trust the logic around it. I want these locals renamed to say what they hold. Behaviour, layout and drawing must stay exactly as they are. This is a readability cleanup only, so the next person to touch the scrolling or row drawing can do it with confidence.

In getItemCurNew, aa is hPlus plus idSelect times the row pitch (hItem + w2cmd), which is the selected row's top offset inside the dialog. bb is hDia plus list.cmx minus one row pitch, which is the lowest offset at which a full row still shows at the current camera. The comments already say this, but the names carry none of it. The condition "aa > bb || aa - hPlus < this.list.cmx" only makes sense once you have decoded both. I will call them rowTop and lowestRowTop so the test reads as "the row is below the view, or its top is above the camera." I am leaving the isSetList override alone, including the fact that the incoming value is ignored. Changing that would change behaviour, and this is a naming pass.

In the row painter, rrr holds the rank text: the row index plus one, replaced by obj.numRank when that is positive. www is the badge width: the text width in num_skill_blue plus 2, clamped to a minimum of 16. I will rename them rankText and badgeWidth. Every use needs updating together: the numRank override, the getWidth call, the clamp, fillRect, and the centred drawString at xb + width/2 - 1. Missing one would leave a stale name and the code would not compile, which at least makes a mistake obvious.

The name cc shows up three times, in the clan branch, the subType 0 clan branch and the type 20 branch. Each time it means xb + wb / 2, the horizontal centre used with anchor 2. Next to the existing xRight, xCenter is the natural name and matches that style. Each cc is declared in its own block, so renaming all three causes no scope clash with each other or with xRight. I still need to check that no other local named xCenter, rankText, badgeWidth, rowTop or lowestRowTop already exists in the enclosing scopes of these methods, since C# rejects shadowing between nested blocks.

I considered pulling the row pitch hItem + w2cmd into its own variable, or folding the if/else that assigns isSetList into one boolean assignment. Both are fine ideas, but they reshape the code rather than rename it. I will keep this change to renaming so it can be reviewed at a glance. The existing comments already explain intent and can stay, reworded only where they name the old variables.

Other files are getting the same kind of treatment. For example, an aa read from the message stream becomes typeObject, and some redundant casts such as (int)0 and (MainObject)null are dropped. That work is independent, and nothing here depends on it.

There is no logic to test, because the arithmetic and conditions are unchanged. The checks that matter are that the project compiles and that nothing looks different. Scroll a list so the selection moves past both the bottom and top edges, and the view should follow exactly as before. Rank badges for single- and multi-digit numbers, with and without a server numRank, should keep the same width and centring. Clan and level rows should draw centred in the same places.